InitObstacle in Obstacle mixes a cached local copy of the transform with direct uses of the transform property, and it computes the raised height through a temporary variable that is used only once. This makes the placement code harder to read. Tidy it up so the positioning logic reads consistently, with no change in where obstacles end up.

Right now InitObstacle stores transform in a local thisTransform, but uses it only once, to set localPosition. The very next line sets localRotation through transform directly, and the character-level branch also calls transform.parent. In that branch, the stationary position is converted into the parent's local space and kept in a Vector3 pos, which exists only so that pos.y can be read into z. Neither local adds anything. The mixed style makes a reader wonder whether thisTransform and transform could ever be different objects. They cannot, since both come from the same component within a single call.

I'll remove both locals. The InverseTransformPoint(...).y expression gets assigned to z directly, and localPosition is set through transform, the same way localRotation already is. The arithmetic stays the same: x from Stripe times stripeWidth, and a final position of (x, y + z, 0). So placement does not move. Caching the transform is only a micro-optimisation, and it does not matter in a one-off init call. No other code has to change. A check that obstacles still sit in the same place, both in the wormhole case and the character-level case, is enough.